The tuple element names returned by the telemetry lookups in IOikHttpApi are inconsistent. GetTmRtus, GetTmStatuses and GetTmAnalogs use PascalCase names. GetTmAccums uses camelCase, and it calls its list "tm", which tells the reader nothing. Callers such as DevTmTagsEdit.razor face a mixed, confusing surface. These related methods should share one naming style, and each list element should say what it holds.

The interface declares GetTmRtus as returning (Name, Rtus). GetTmStatuses and GetTmAnalogs return (ChannelName, RtuName, Statuses/Analogs). GetTmAccums alone returns (channelName, rtuName, tm). I could go either way on casing. Since GetTmAccums already uses camelCase, I'll align on that and rename its opaque "tm" to "accums", so each method names its list after its contents: rtus, statuses, analogs, accums. GetTmCategories and GetTmChannelsAndRtus keep their PascalCase names. I'm leaving them alone because this pass is only about the RTU, status, analog and accum lookups.

Tuple element names don't affect the runtime type. The main thing is to keep the implementations in OikHttpApi and the GetTmAccums service in line with the interface. Otherwise the compiler rejects the mismatched tuple names. Callers that read elements by name, like result.Statuses or result.Name, will stop compiling and have to move to the new lowercase names. DevTmTagsEdit.razor is the likely consumer and needs a look. Callers that deconstruct by position are unaffected. I don't need a behavioral test. A build that compiles all consumers, plus any existing tests around these lookups, pins it down.